Recording duros earned for a story chapter throws if earlier chapters have no recorded entry yet, for example when a player skips ahead or loads an older save. Recording any chapter should succeed, and the chapters before it that have no entry should count as zero.

SetDurosEarned works out an index for the chapter. In one branch it writes into runtimeSavegame.storyProgress.durosEarned; that branch's condition isn't in the lines I'm touching, but it probably covers indices already in the list. Otherwise it calls Insert(index, durosEarned). The doc comment already admits the flaw: Insert needs index ≤ Count, so a chapter more than one past the recorded list throws. The cause is that the list is positional and gets no entries for chapters that never recorded a value.

I'll pad the list with zeros until Count reaches index, then insert as before. Zero matches "nothing earned", so sums or displays stay correct. I'm keeping Insert rather than assigning by index, so the case where index equals Count works unchanged. A test should set a chapter two or more past the end on an empty list and check that the value lands at the right index, the slots before it hold 0, and the list length is index + 1. I'll update the doc comment to match.